Once a ship is lost and the game goes back to the title screen, pressing Start begins a new run that still carries the previous run's score. A new game should always start from a score of 0, so that each run's score reflects that run alone.

In TitleMode the Start button's callback only sets World.ActiveMode to a new DockedMode(World). Nothing resets World.StatScore, so the score from a crashed run survives the return to the title and carries into the next game. The Options and Help title entries hand back to this same TitleMode and are not new games. So the reset belongs on Start and not in the TitleMode constructor, which may run again when those screens return. Resetting in DockedMode is another option, but docking probably also happens between levels mid-run, where the score has to persist. That makes the Start press the one clear "new game" moment.

A test should lose a ship after earning score, with a turret destroyed so StatScore is non-zero (100). It should then wait for TitleMode, start again, reach LevelEntryMode, and assert that the cockpit score text shows 0. Related state, such as the docked level number starting at "01", is worth pinning down as well.